In the settings widget, the private field that holds the background music object is named `objSpace`. It is found by the "SoundBackground" tag and is the object the music switch plays and stops, but the name says nothing about that role. Readers of MusicSwitchOn and MusicSwitchOff have to trace where it is assigned before they can follow the code. The field should be renamed so it says what it holds, and behavior must stay exactly the same.

Today `objSpace` is set in the widget's startup code from GameObject.FindGameObjectWithTag("SoundBackground"). MusicSwitchOn then null-checks it, skips the work when `isPause` is set, enables its TweenVolume and calls `audio.Play()`. MusicSwitchOff runs the same guard and calls `audio.Stop()`. The field holds the background sound object, so "space" is unclear. I'll rename it `objBackground` to match the tag it is looked up by. This is part of a broader cleanup of misleading names across several widgets, such as the click handlers and profile snapshot fields, which are being renamed in the same pass.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment and every use in the two switch methods. Nothing else should move: the null check, the `!isPause` guard, the TweenVolume enable before Play, and the updates to GameSettings.MusicSwith and OnSettingChanged. The existing comment about assuming a TweenVolume on the background object still reads correctly after the rename. A serialized public field would need care with Unity's saved references, but this one is private and filled at runtime, so scenes and prefabs are not affected. No new test is needed beyond confirming it compiles and that switching music on and off still plays and stops the background track, and does nothing while paused.